Romania is seeded with the wrong dialling code: its DefaultCode is "+32" and its phone mask starts with "+32", which is not Romania's code. Phone numbers entered for Romanian addresses get the wrong international prefix. Romania should carry "+40" as its default code and mask prefix. The "0" in "+40" must show as a literal, not as a digit the user has to type.

The seed code adds Romania (CountryID 22) with Mask "+32 0009 000000" and DefaultCode "+32". The migration that inserts the Country rows carries the same values, so both fresh seeds and migrated databases get the wrong prefix. The fix is to use "+40". The catch is the mask. In these masks, "0" and "9" appear to be digit placeholders: "0009 000000" follows the same pattern as the other countries. A bare "+40" would probably turn its zero into a required digit slot. So the zero needs escaping, as "+4\0". In the seed initializer's normal C# string that is written "\\0". In the migration's verbatim @"..." SQL it is a single backslash. Both must produce the same stored text.

The seed and the migration have to change together so they stay in sync. Databases that already ran the old migration probably still hold "+32" and may need a separate data fix; that needs a look. The migration test should pin the value: when it walks the SqlOperations and finds the one inserting N'Romania', that statement should end with N'+40').